Status labels on the services screen show raw placeholders, not readable messages. After a reward attempt, label126 reads "label126 4" or "label126 2". Ad and Facebook visits leave label67 reading "label67 4" or "label67 5". The same happens to labels on the leaderboard and online screens. Players should see real text, such as a notice that they came back too soon for a reward, or that ADc or FBs were earned. The tests should check that text.

Today these labels render the label name followed by a numeric index. The services tests assert that form: "label126 label126 4" after returning from an ad too early, "label126 label126 2" after a successful one, and "label67 label67 4" or "label67 label67 5" for the ad-visit and Facebook paths. So the message lookup probably isn't resolving these indices to strings and falls back to the key. The fix belongs in that lookup or in the string table it reads. The code near that fallback still needs a look. The same fallback shows on the leaderboard title, the online name checks and the room-name checks, so one root cause probably covers all of them. I'll fix it there rather than hard-coding text per label.

The tests should pin the exact wording for each state. For label126, index 4 becomes "Back too soon: no reward" and index 2 becomes "Reward received". For label67, index 4 becomes "Ad visit: ADc earned" and index 5 becomes "Facebook: FBs earned". The surrounding assertions stay as they are: the ¤0 balance after the early return, the "¤500 / ADc: 5 / FBs: 0" summary, the cooldown regex on the real clock, and the saved-slot checks. That way only the text changes and the reward logic is still covered. The server and online tests move to real strings in the same way, for example "Ranking", "Loading..." and "Room name already taken".